The level count of 12 is written as a bare number in several places: the unlock check after finishing a level and the debug button that bumps the stored level. Levels per episode (10) is likewise hardcoded in boss health scaling. Changing the level count means hunting down each copy, and they can drift apart. There are also a few dead or pointless locals to clean up.

In UIManager, after a level is won, the next level unlocks only when Constant.CURRENT_LVL equals PreferenceManager.GetLevel() and CURRENT_LVL is below 12. TestCallBack.AddLevelNumber repeats the same 12. TankPartCollision builds an overall level index with a literal 10 for levels per episode. I want the cap and the per-episode count to live on Constant, as TOTAL_LEVELS and LEVEL_PER_EPISODE. Then every check reads from one place. A local constant in each class would keep the duplication. The comparison stays strict less-than, so the cap behaves the same as long as TOTAL_LEVELS is 12. The comment above the check still says 12 and should probably be reworded. I still need to check that Constant defines both values as 12 and 10 and that no other literal copies remain.

While I'm in here, Start in UIManager assigns the locals first and second but never reads them, so they go. Single-use temporaries like IsON, IsFirstLaunch and the effect variable in getDeathAnimation can be inlined without changing behaviour. A test should pin two things. Finishing level 11 as the highest level unlocks 12, and finishing 12 unlocks nothing. AddLevelNumber should stop at the cap.